Two IPAddrPortCert objects that hold the same IP address, port and certificate are treated as unequal when their addresses were parsed separately. The address comparison goes by reference, not by value. Equality should depend on the address value, so lookups and duplicate checks behave as expected.

Right now IPAddrPortCert.Equals casts both IPAddr fields to object and compares them with ==, which is a reference check. The comment above it even admits that two equal addresses parsed separately make the objects unequal. So any collection, dictionary key or dedup logic that compares these objects fails unless both sides happen to share the same address instance. The port is compared by value and the certificate through Certificate.Equals, so the address is the odd one out.

I'll switch the address check to the static object.Equals(this.IPAddr, arg.IPAddr). It handles a null on either side and then defers to the address type's own Equals, and I'll fix the comment to match. I won't call this.IPAddr.Equals directly, because that would throw when IPAddr is null. The certificate branch stays as is. GetHashCode still needs a look: if it hashes the address by reference, equal objects would get different hashes, so it has to use the address's value hash. A test should build two instances from separately parsed identical address strings, with the same port and certificate, and assert Equals is true and the hash codes match. It should also cover null addresses.